Panel calls across the codebase pass bare integers such as 100 or 52 to ShowPanel, HidePanel and IsPanelShow. A reader cannot tell which panel a number means without looking it up, and a wrong number compiles without complaint. Every such call, including the team level-up notice and the new-hero-gained checks in the protected player data code, should name its panel by an identifier. Behaviour must not change, so each name has to resolve to the same id as before.

In this file the level-up handler calls LJUIUtils.Instance.ShowPanel(100, true, true) after notifying UpsightSDK and before building the OPTeamLevelUpNotice. Two other places, the new-hero path after ChangeFragHeroIds is set and the later IsGainNewHero branch, call OnGainNewHeroCb(null) only if LJUIManager.IsPanelShow(52) is false. The comment there already says that when panel 52 is showing, the frag list waits for that panel's close callback. Nothing tells a reader that 100 is the team level-up panel and 52 is the box-get panel, and a typo would compile.

I'll refer to named id constants on LJUIGlobal instead: IdUITeamLevelUp for 100 and IdUIBoxGet for 52. I qualify them as UI.LJUIGlobal because this namespace sits under Data.ProtectedData and the file uses fully qualified UI calls, so I follow that style rather than add a using. The risk is a mapping mistake. Each constant has to equal the literal it replaces, and both IsPanelShow checks must use the same constant, or the frag-list gating breaks quietly. The other files in the same sweep need the same care. There is no logic to test, so a useful check is an assertion or a short table test that each LJUIGlobal id equals the literal it replaced.